The entity classes in the cable sales quote module describe each column's type in many unrelated ways. In this class the `Type` on `ColumnMapAttribute` names a widget kind: combobox, textbox, "string", or date textbox. Sibling entities use data-dictionary, read-button, text, SQL type names such as VARCHAR and NVARCHAR, or `FIELD_TYPE_*` values. Every column should instead declare what kind of data it holds: plain text columns as a string type and the maintenance timestamp as a date-time. That way anything reading these attributes can treat the columns of every entity the same way.

Right now this entity tags its columns with control-flavoured values. The model id `XLXHCPTXWH_XLXHID` is `Enum_combobox` and the extra-attribute key is `Enum_string`, as is its as-loaded copy `OLD_XLXHCPTXWH_XLXHFJSX`. The maintainer name is `Enum_string`, the maintainer id is `Enum_textbox`, and the maintenance time `XLXHCPTXWH_WHSJ` is `Enum_datetextbox`. The properties themselves are strings or hold string data. So `Type` mixes up two questions: which control edits the field, and what the value is. That mixing is repeated, in different words, across the other quote entities.

The control kind is already carried elsewhere. The `CtrlName` prefixes `cbx`, `txt` and `dat` say which widget binds to the field. So `Type` can describe the data alone. I'm mapping every text column to `FieldType.String` and the one timestamp to `FieldType.DateTime`. I considered keeping a distinct value for combobox-backed keys, but the same normalization is happening in the sibling entities. There, `DataDictionary`, `ReadButton`, `Text`, `VARCHAR`, `NVARCHAR`, `FIELD_TYPE_CHAR` and `FIELD_TYPE_COMB` all collapse to `String`. Inventing a per-entity exception would defeat the point.

Everything else in each attribute stays as it is: `DbField`, `CtrlName`, `DbTitle`, `DefaultValue`, `IsAllowNull`, `IsKey` and `Length`. So the key set, the model plus extra attribute, and the edit path that finds a row through the OLD_ copy should behave the same. The one real edge case is `XLXHCPTXWH_WHSJ`. It now claims `DateTime` but keeps `DefaultValue = ""`, `IsAllowNull = true` and `Length = 18`. Whatever consumes `Type` probably formats or binds differently for dates, so I still need to look at how it handles an empty default and a null value for a DateTime column. I also need to check whether it relies on `Length` for dates. The combobox id changing to `String` also needs a look at any code that branched on the old enum value to populate the dropdown. If such code exists, it should key off `CtrlName` or its own setup instead.

Beyond this file, every other entity still using the old values has to be converted the same way. Once nothing references the old members, whether they are removed from the enum is a separate question. A test should reflect over each entity's properties and assert that every `ColumnMapAttribute.Type` is either `String` or `DateTime`, and that `XLXHCPTXWH_WHSJ` is the DateTime one. It should also check that the `IsKey` and `Length` values are unchanged, so the edit lookup through the OLD_ fields keeps working.